The rule that a bare hour like "14" in a dose schedule means 14:00, and not fourteen days, is currently written out separately in two places: in the search for the first default hour after the prescription time, and in the handling of a selected schedule hour. Both places should share one definition of that rule so they cannot drift apart when someone edits only one of them.

Today two spots parse a schedule hour with the same expression. In the loop over `hora.Split(',')`, each trimmed item is passed to TimeSpan.TryParse, with ":00" appended when it has no colon, and the result is compared against `dtApm.TimeOfDay`. Later, `horarioSel` goes through the same TryParse-with-suffix logic. Apart from the `Trim()` calls at the first site, the only difference is `Contains(':')` with a char versus `Contains(":")` with a string, which behaves the same. The "read as 14:00, not as days" comment is also copied into both places. If the parsing ever changes, say to accept a different format, one call site could easily be missed.

I'll add a small private static helper that takes an already trimmed string and returns the TryParse result through an out TimeSpan. The comment about bare hours moves onto the helper. The first call site passes `item.Trim()`, and `horarioSel` is already trimmed, so behaviour stays the same. I'm not touching the `iHor` extraction that follows, because it derives an int by splitting rather than parsing a TimeSpan. A test should check that "14" and "14:00" give the same TimeSpan, and that a bare hour later than the prescription time still anchors the schedule.